The quotation form misbehaves in several ways. A temporary-customer quote opens with no header, so nothing can be entered. A plain new quote shows the scan line before a customer is chosen, although it should wait for the customer button. If starting a new quote fails, the form stays open with no message. Scanning a serial item adds nothing to the quote. The selling and cost totals in the grid footer drop the cents. Each of these should work correctly, because they produce wrong or unusable quotes and hide failures from the user.

In the load switch, the TempCustQuote case does nothing but break. No header is created, so the form has nothing to bind to. That quote is new by definition, so I will give it the same start a plain new quote gets: set IsNewQuote to true, set IsSaved to false and call NewQuote. I am not adding a separate path for it. NewQuote already resets the header and calls bsQuoteHeader.ResetBindings, and the bound editors need exactly that. I will also update the comment above the switch, which still says TempCustQuote loads nothing.

The rights method, probably UserRights, calls LoadScanLine for every editable quote. Its comment even says this covers a new quote before a customer is chosen. That conflicts with the intent stated in the load comment, where a plain NewQuote waits for btnCustomer. Because UserRights runs after the switch, it undoes that wait. I will guard the call so it is skipped only for a new quote of type NewQuote whose QH.CustomerNumber is empty. NewQuoteCustProfile and JobCardQuote still get the line, because their type is not NewQuote. Saved quotes still get it because IsNewQuote is false. TempCustQuote still gets it because its type is not NewQuote. The guard reads QH, so I still need to confirm QH is never null when this runs for a plain NewQuote. If NewQuote failed earlier, QH may not be set.

That failure case leads to the third problem. NewQuote catches Exception and ignores it, which leaves a half-built form the user can type into. I will show the message in an XtraMessageBox and then close the form. The close goes through BeginInvoke, because NewQuote runs during load, and closing inside the load sequence while the rest of it is still running is risky. Queuing the close lets load finish first.

In the scan routine, a repeat scan of the same item adds one unit to the matching line, but only when the item is not a serial item. The branch that creates a new line requires num to be -1 and the item to be non-serial. So a serial item fits neither branch and is silently dropped, which the old comment admits. Each serial number has to be its own line, so I will change the new-line condition to num being -1 or the item being serial. The first branch keeps its non-serial guard, so a serial item can never be merged into an existing line. One point still needs a look: the new-line code below probably expects obj to be null, and for a serial repeat scan obj holds the match. I should check that it does not reuse obj.

The footer summary adds TotalSelling and TotalCost with Convert.ToInt32. Those values are doubles such as DiscountedTotal, so each row is rounded to a whole number before it is added, and the error grows with every row. I will use Convert.ToDouble for both the regular totals and the M totals. That assumes the four accumulators are already double fields, which I should confirm.

Tests should cover these cases. A TempCustQuote opens with an empty header and the scan line. A plain NewQuote has no scan line until a customer is picked, then has one. NewQuoteCustProfile and JobCardQuote show it at once. If NewQuote throws, the user sees the message and the form closes. Scanning the same serial item twice gives two lines, while scanning a non-serial item twice gives one line with a quantity of two. Rows with fractional totals add up to the exact fractional sum.